The screen-shake trigger in DoScreenShake measures the distance between the player and the shake source twice, once to scale the shake and again for the range check. Compute it once and reuse it, so both uses agree and the code reads cleanly, with no change in behaviour.

Right now the branch calls Vector3.Distance on Aaru.Instance.transform.position and transform.position inside the Mathf.Log expression for rangeMod. A few lines later it makes the identical call again to compare against maxRange. Both calls take the same two positions, and nothing moves between them, so the second call is redundant. It is also easy for the two to drift apart if someone edits one and not the other.

I'll store the result in a local float distance and use it in both places. I'm keeping the rangeMod formula, the clamp that resets values above 1 or at or below 0 to 1, and the ScreenShake arguments exactly as they are. The comment about the log behaviour within 2 units still holds, and so does the degenerate case where distance is 0 or 1 and the clamp catches it. A check should confirm that the shake magnitude and the maxRange cutoff are unchanged at sample distances such as 30.